The local names in the `analyseAreaWithWhiteBack` call, `rr`, `rrrate`, `rects4L` and `dist`, say nothing about what the values mean. That makes the call hard to read and hard to check against the method's parameters. The names should state each value's role, such as a minimum area or a found maximum.

This code clones the bitmap and declares two ints, `rr` and `rrrate`, that are passed as out arguments to `Environment.Instance.analyseAreaWithWhiteBack`. It also declares two int inputs, `rects4L = 398832` and `dist = 402820`, which go in as the third argument and as the argument right after the float 0.5236089f. From where they sit, these probably correspond to a minimum area, a minimum area at the border, and found max/min results. I rename them to `minArea`, `minAreaAtBorder`, `foundMax` and `foundMin`. I don't add comments or named arguments, because locals with clear names keep the long positional call readable without changing how it is written.

This is purely a rename, so the values and the argument order must stay exactly the same. The literal numbers and the trailing arguments (100, 100, 999, 0, 1, true, `areaInfos`, `map2`, null) stay untouched. I still need to check that the method's parameter declarations really match these meanings; other files in the same effort probably align those names too. No behavioural test is needed. It should compile and produce the same `areaInfos` as before.